The Ebx SDK type files are full of redundant numeric casts in their metadata attributes, such as (ushort)49, (byte)8 and (ushort)0 in EbxClassMeta and EbxFieldMeta. This clutters every generated type. Make the attribute arguments plain literals while keeping the metadata values identical.

Most Ebx types in these files have EbxClassMeta and EbxFieldMeta attributes with explicit casts on the arguments: (ushort) on the flags, (byte) on alignment, (ushort) on size, and (ushort)0 or (ushort)34 on the trailing field argument. Some files already use bare literals, such as EbxFieldMeta(24709, 80u, ...) and EbxClassMeta((ushort)34, 8, 8, ...). So the casts carry no meaning. They only make the SDK noisy and inconsistent. In C#, constant int literals convert implicitly to ushort or byte when they fit, and all these values do.

I will drop the casts across the SDK files and leave every number, the offsets, the null or typeof arguments, and the boolean flags exactly as they are. I will keep existing suffixes like 32u and the odd (Type) null as they are, since they may matter for overload resolution. The risk is an ambiguous or different overload being picked, so I still need to check the attribute constructors. The test is that the build succeeds and the reflected attribute values stay unchanged.